The sales forms (Cancel SO, Cash Sale, Delivery Order, Credit Note and others) check a document's action through CYDETOR.TelroNex.Document.Action, but the action enum now lives in CYDETOR.TelroNex.Invoicing. The forms should compare against the Invoicing enum so they build and decide view/new/edit behaviour correctly. Leftover using directives in these files should be tidied as well.

In FormCancelSOEntry, the flag that controls whether the document rounding method items are enabled is built from two things. One is the AllowChangeDocumentRoundingMethod registry value. The other is a check that myCancelSO.Action is not CYDETOR.TelroNex.Document.Action.View. The action type the invoicing documents use is probably CYDETOR.TelroNex.Invoicing.Action now. Comparing against the Document enum then either fails to compile or compares the wrong type. I fully qualify CYDETOR.TelroNex.Invoicing.Action.View rather than add a using alias. That matches how the other forms are being fixed, and it avoids clashing with System.Action. One file even drops its Action alias to the Document namespace.

While here, I drop the DocumentFilter and Invoicing.Document usings from this file. They look unused, but a build will confirm that. The result I want is simple: a view-mode Cancel SO still disables the rounding items, and new or edit mode enables them when the registry allows it. That behaviour is what a test should pin. The other sales forms get the same enum swap for their New, Edit and View checks.